When a dialog is removed from the dialog manager, the manager can unregister a different, still-live dialog of the same type. This happens, for example, when an old instance is destroyed after a new one has been registered. The live dialog then disappears from the lookup and from the back-key order. Removing a dialog should only affect that exact instance.

Right now RemoveDlg removes from m_dlgList purely by dlg.GetDlgType(). When the dialog has m_bBackKeyClose set, it also removes the first entry in m_listOrder whose type matches. If two instances of the same type overlap, the stale one's removal wipes out the registration of the current one. That can happen when a dialog is reopened before the previous instance finishes tearing down. After that, lookups by type fail and the back key no longer closes the live dialog, or it closes the wrong one.

My fix is to compare identity rather than type. For the dictionary, I use TryGetValue and remove the entry only when the registered value is this same dlg. For the order list, I match on reference equality with m_listOrder[i]. I'm not adding a separate guard such as ignoring removals for destroyed dialogs, because identity is the precise condition.

A test should create two dialogs of one type, register the second, and then remove the first. The second must remain both in the dictionary and in the order list.